The "Back to defaults" button in the debug window's hitbox word settings carries its own hardcoded copy of the hazard, enemy and ground keyword lists. That copy can drift from the real defaults. Resetting should always restore exactly the defaults the hitbox code ships with.

Right now the "Back to defaults" handler in DebugWindow fills _hzBuf, _enBuf and _grBuf from three long literal strings. It then pushes those buffers into Hitboxes.HazardWords, EnemyWords and GroundWords, so the text fields show what is applied. The same word lists are probably defined wherever Hitboxes gets its initial values. Keeping two copies means any edit to one makes the reset button silently restore a different set than a fresh start would. I'll expose the defaults from Hitboxes as DefaultHazard, DefaultEnemy and DefaultGround and have the button read them, so there is one source of truth. I'll also check that Hitboxes' own initialisation and any config defaults use those same values. Otherwise the duplication just moves elsewhere.

The deferred assignment order stays as it is: buffers first, then Hitboxes, all inside Plugin.Defer. A test should check that after a reset the buffers and the three Hitboxes word properties equal the exposed defaults.

A related cleanup elsewhere follows the same idea. The Harmony instance in Patches builds its ID from Plugin.PluginGuid instead of a repeated literal.